The client/branch profit summary values a client's open quantity at the last traded rate of the scrip on the market date, taken from any segment. A scrip that trades in more than one segment, such as cash and F&O, can therefore be marked at a rate from another segment, which distorts the reported profit. Open positions should be valued at the last rate within their own segment, both for the period and for the profit period.

In Summary, the CTE p attaches two rates to every trade of the firm. mrate is the latest rate of the scrip on or before :mkt, and pmrate is the same as of :pmkt. Both are picked by tradedate desc, tradeid desc with limit 1. The lookup matches only on scripcode, so the newest trade in any segment wins. For a scrip that also has derivative trades, a cash position can end up valued at a futures or options price. The fix is to add a segment match (x.segment = t.segment) to both correlated subqueries, so each trade is valued within its own segment. Related code elsewhere pins the price to segment 'CM' instead. That does not fit here, because the summary covers every segment, so matching on the trade's own segment is the right choice. I also update the summary comment so the documentation states this.

Edge case: a position whose segment has no trade on or before the market date gets a null rate. I still need to check how the open-quantity valuation further down handles a null. A test should use one scrip with a later trade in another segment and confirm that the open quantity is valued at its own segment's last rate, for both market dates.